The new-location form's code is cluttered with needless noise. It casts a null argument to TuxedoCommandBar, declares locals that are used only once, declares a variable as null and then assigns it on the next line, and wraps single layout calls in "Suspend I" / "Resume II" regions. The wanted outcome is the same behaviour with less clutter, so the form is easier to read and maintain.

This is a readability pass on the form. The behaviour must stay exactly the same. There are four spots. The constructor passes `(TuxedoCommandBar)null` to InitializeTitleBarCommandBar. The deactivate call builds a CustomFormEventArgs local only to pass it on. OnCustomFormActivateItem declares `ExpressComboBox cb = null` and then assigns `e.EditableControl as ExpressComboBox` right after. The designer-style init wraps SuspendLayout and ResumeLayout in regions that hold one line each. I'll inline the temporary, merge the declaration with the `as` cast, and drop the two one-line regions. I'll keep the other regions, such as the one around the Closing handler hookup, because they group real blocks.

The one risky edge is the cast on null. If InitializeTitleBarCommandBar has more than one overload whose first parameter can take null, removing the cast makes the call ambiguous, or it quietly binds to a different overload. I still need to check its overloads. I'll remove the cast only if the plain `null` compiles and resolves to the same overload. The other edits can't change what runs: argument evaluation order is the same, and `as` already gives null on a mismatch. The same inlining of single-use locals goes into the other form and the server code, so the style stays consistent. There is no new logic to test. A build plus a manual open of the new-location form, checking that the title bar, the country field's initial state and the state combo box work as before, is enough.